The return-payment code in the Viva Wallet payment processor is hard to read. It is full of redundant casts on lambdas, event handlers and JSON arguments. It spells out the fully qualified settings class every time it reads a setting. It spreads simple expressions over throwaway local variables. This noise hides the actual refund flow: the cash-only shortcut, the card-type fallback and how the refund request is built. I want the refund path and its helpers tidied into plain, idiomatic C#. Refund behaviour, logging, stored records and the request sent to the terminal must stay exactly the same.

ReturnPayment wraps its whole body in Extensions.WatchTimer with an explicit (Action) cast. It marshals to the UI thread through Application.Current.Dispatcher.Invoke with another (Action) cast, and attaches the wait window's Closing handler through a (CancelEventHandler) cast. It also boxes orderId and sum to object for string.Format and casts refundRequest and refundResponse to object before serialising. It names the generic argument on SetRollbackData<Response> even though the argument already fixes it. CloseWindow repeats the Action cast, and CreateRefundRequest builds a Guid, a nullable VAT of zero, the merchant id, the source code and the session id as separate locals before passing them straight on. None of this changes behaviour, and all of it makes the refund logic harder to follow.

My plan is to drop the casts and let the compiler infer delegate types. That matters most for Dispatcher.Invoke, which has both Action and Func<TResult> overloads. A block lambda with no return statement only fits Action, so the call still binds to the same overload. I still need to check that WatchTimer has no overload a bare lambda could make ambiguous. The Closing lambda takes its type from the event, so the handler signature stays the same. Boxing to object for string.Format happens implicitly anyway, and SerializeObject takes object. SetRollbackData infers Response from refundResponse.

For settings, I want to refer to Settings.Default instead of the full Brarovo.Front.Api.VivaWalletPaymentPlugin.Properties path. The containing namespace does not bring Properties into scope by itself. So I have to make sure the file imports that namespace and that no other type called Settings is already visible there. If one is, the short name would resolve to the wrong type or fail to compile. I would rather add the import than keep the long qualification everywhere.

For the card-type fallback, the block that pulls rollbackData?.ApplicationLabel into a local and tests it against null collapses into a single ?? string.Empty expression. The result is identical. In CreateRefundRequest, passing 0 where an int? is expected converts to a nullable holding 0, just like new int?(0). Concatenating orderNumber onto the "braratro-order-" prefix calls the same ToString the code calls explicitly now. Inlining Guid.NewGuid() only moves when the id is generated relative to the settings reads, which nothing observes. I am deliberately not touching control flow. The missing-SessionId exception, the onlyCashRefunds early exit that closes the wait window and stores nothing, the print_receipt return and the finally log line all stay as they are.

I considered a deeper restructuring, such as pulling the UI-thread window handling into its own helper or reworking the rollback lookup. That would mix a behaviour-risking change into what should be a pure readability pass. Keeping this to local syntax cleanups means the refund flow can be checked by reading, and any later refactor starts from cleaner code.

Tests should pin the request CreateRefundRequest produces. The amount must be PluginHelpers.ToMoney(sum) plus the tip from rollback data, with the separate tip field at 0 and the VAT at 0. The session id must be the original sale's, the reference must be "braratro-order-" followed by the order number, and the terminal id and currency must come from settings. Further tests should confirm three things. When the refund response has no ApplicationLabel, the card type falls back to the sale's label, or to an empty string. With onlyCashRefunds set, no entities or rollback data are written. Missing rollback data still throws before any window appears.